The instance drawer ignores the topology chosen on the node: the instanced geometry keeps the input geometry's own topology even when a specific one is selected. It also fails when no input geometry is connected yet. The selected topology should take effect, and a missing input should be tolerated.

Right now the node updates the geometry handler and takes the input's topology into surf. When topo is not PrimitiveTopology.Undefined, it probably overrides surf. Then, if the input is a DX11Geometry, it builds geom with GetInstancedCopy(count). But surf is never written back to geom, so the override has no effect, and the copy probably keeps whatever topology the input had. There is a second fault: reading initial.Topology throws when the handler has no geometry yet, which happens for an unconnected or not-yet-evaluated input.

The fix is to guard the read. When initial is null, I fall back to topo. After creating the instanced copy, I assign surf to geom.Topology. I set it on the copy, not on initial, so the upstream node's geometry is not changed. When topo is Undefined, surf equals the input's topology, so that case behaves as before. A test should check that a non-Undefined topology ends up on the instanced geometry, that Undefined keeps the input's topology, and that a null input no longer throws.